Several network and pedestrian dialogs carry members that nothing appears to use any more: focus handlers for the quick-input target, a movement-class list selection handler, a configuration property, duplicate routed commands, and two dependency properties on the pedestrian movements dialog. They make these classes harder to read and suggest behaviour that does not happen. The unused members should go, and each dialog should behave exactly as it does today.

In NetworkDataWindow, QuickInputTarget_GotFocus and QuickInputTarget_LostFocus switch the border brush of ButtonAndComboBox between the two LinkButton colours. listboxMC_SelectionChanged sets _network.filter_mc and movementClass_index when exactly one class is selected, resets both to -1 otherwise, recalculates the heavy vehicle percentage and calls ToggleButtonsAppearance. If these were wired up, removing them would change behaviour, so the first step is to search the XAML and code-behind for every hookup. A handler that XAML still names would break the build, so compiling catches that case. A reference made by some other route still needs checking by hand before I treat the handler as dead.

The wider cleanup covers the Configuration property on NetworkConfigurationDialog, the AddCategoryCommand and ResetDefaultMeasure routed commands in the other network window, and the DiagonalCrossingList and SiteInternal dependency properties on PedestrianMovementsDialog. The dependency properties carry more risk. A binding to a property that is no longer registered does not fail the build. It only produces a runtime binding error, so I need a text search for those names in XAML and styles. The ResetDefaultMeasure command declared on NetworkDataWindow stays where it is. Only the separate declaration in the other window goes, and any command binding that uses that one has to be checked.

Deleting these members, rather than keeping them with a comment, is right if they really are unreferenced. The TextBox Focus and LostFocus region is left empty afterwards, which is harmless. There is little to unit test. A clean build is the main check, and a manual pass should confirm that the network data, network configuration and pedestrian movements dialogs open without binding errors and that their buttons behave as they do now.